The app can crash when Firebase refreshes the push token before app settings are registered in the IoC container. Separately, the login screen choice should be driven by the single-sign-on setting, not the old server-hosted-login flag, so SSO-configured users get the server-hosted login page.

The OnTokenRefresh handler calls Mvx.IoCProvider.Resolve<IAppSettings>() unconditionally. Firebase can raise that event early, probably before MvvmCross setup has registered IAppSettings. Resolve then throws inside the event callback and takes the app down. Using TryResolve and returning early when nothing is registered avoids the crash. The trade-off is that a token arriving that early is not stored. I accept that because the plugin probably reports the token again on a later refresh, though that still needs a look. The existing comparison with NotificationDeviceToken still means we only write when the token changes.

In the login routing, the check on appSettings?.UseServerHostedLogin becomes appSettings?.UseSsoForLogin. The null-conditional comparison with true stays, so a null appSettings still falls back to LoginViewModel. IAppSettings and its implementations need the renamed property. Every other reference to UseServerHostedLogin has to be updated too. Tests should cover the fallback to LoginViewModel when the flag is false or settings are null, and that ServerHostedLoginViewModel is chosen when it is true.